The license service no longer builds. The license result codes were renamed across the project, but the service's handler for denied licenses still uses the old names. It needs to build against the new codes and keep its current behaviour. A moved or missing license file should still be logged and reported to the system event log as an error. Every other denial should still get the generic user and computer message.

The denial handler switches on e.License.ResultCode and has three named cases. ecv_LicenseResult_FileMoved and ecv_LicenseResult_FileNotFound each write a Logger line and an EventLog error entry. ecv_LicenseResult_UserStdOutOnly shares the default branch, which logs the denial with the user and computer name. ecv_LicenseResult now uses names like ERR_FILE_HAS_BEEN_MOVED, ERR_CANNOT_OPEN_FILE and ERR_USER_STDOUT_ONLY, so the old members do not resolve.

I map each case to its new counterpart and keep the fully qualified enum path, so the change stays a straight rename. The server class now lives in the RenmeLix.LicenseServer namespace, so I also add a using for it; other types this file uses probably sit there too, which still needs a look. One gap is that ERR_CANNOT_OPEN_FILE may be broader than "file not found", yet the message still says "does not exist". I keep that wording for now rather than change log text in a build fix. I could switch on raw integers, but that would hide future renames, so I don't. A test should raise the denied event once per code and check two things. The moved and cannot-open codes must produce their Logger lines and EventLog errors. ERR_USER_STDOUT_ONLY and an unlisted code must both fall to the generic denial text.